For the RWC, RNC and AJU functions, the validation block that fetches active vehicles is enabled only by the CView validation setting. The Prism validation setting has no effect here. Either setting set to "Y" should enable the check, so Prism-only configurations still get validated.

Inside the RWC/RNC/AJU branch, the guard is an OR whose two operands are identical. Both compare Constants.UtilSettings.CViewValidationCheckFlag to "Y", ignoring case. This looks like a copy-paste slip where the second operand was meant to test the Prism flag. As a result, a setup with only the Prism flag on skips the active-vehicle fetch and the validation that follows. I'm pointing the second operand at Constants.UtilSettings.PrismValidationCheckFlag. That keeps the OR structure, which is clearly what was intended, and is better than folding the condition down to a single CView check. I'm also rewording the comment above it, which currently describes the duplication as if it were deliberate.

The setting is presumably already defined, since the task refers to it. I still need to confirm it exists and how it is loaded. If both flags are "Y", the block runs once, so nothing changes for that case. Tests should cover four cases: CView only, Prism only, both on (all enter the block), and neither on (the block is skipped). Each should use one of the three function codes.